The volume-profile chart renderer still looks up the histogram's value-area percent and value-area view settings by the old name constants on VolumeProfileHistogramSettings. The histogram settings have moved their names into a nested naming scheme, so these lookups need to follow. Otherwise the file no longer compiles, or the two items lose their histogram grouping.

Right now the renderer walks the histogram settings and puts each relevant item into the histogram separator group. It finds the value-area percent and value-area view items through VolumeProfileHistogramSettings.ValueAreaPercentName and ValueAreaViewName. Elsewhere the setting names are being consolidated into nested holders: the VWAP settings now use VwapRendererSettings.SettingNames, and other renderers look items up by nameof(Visible). The histogram settings now expose their names as SettingNames.VALUE_AREA_PERC and SettingNames.VALUE_AREA_VIEW, so I point both lookups at those.

I keep the existing pattern-match on SettingItem and the SeparatorGroup assignment unchanged, because only the name source changes. The one thing that matters is that the new constants hold the exact strings the histogram's own settings are created with. If they don't, GetItemByName returns null, the if falls through silently, and the items end up outside the histogram group. A test should open the volume-profile settings and check that both value-area items carry the histogram separator group.